The ImportFromXML methods across the time and space constraint classes use local variable names that misstate what the variables hold. The snapshot of the current instance is called a "backup_List" or an unclear "crnat", and the freshly built object that gets returned is called a "_list" or "cstRoomIDisposableRoom". None of these are lists. This makes the snapshot/parse/copy/restore pattern harder to follow. The names should say what each variable holds, and behaviour must stay exactly the same.

In ConstraintActivitiesEndStudentsDay.ImportFromXML, the method first takes a MemberwiseClone of this as a snapshot. It then overwrites fields such as Activity_Tag from the XML node and copies them into a new instance through AssigningObject. It restores this from the snapshot and returns the new instance. The snapshot is a single object, yet it is named ConstraintActivitiesEndStudentsDay_backup_List. The returned object is named ConstraintActivitiesEndStudentsDay_list. Both names suggest collections, and the second one hides the fact that it is the result. I am renaming them to _backup and _result. The existing comments already explain the ordering requirement: the copy comes before the restore. The new names make that ordering readable without relying on the comments.

I am only renaming and not restructuring anything. The order of copy and restore is what keeps the parsed values in the returned object, so I leave it as it is. The same naming problem shows up in the sibling constraint classes. There I use clone-style names in place of "crnat", cstSMHC in place of "cstSMD", and returnObject in place of "cstRoomIDisposableRoom". I rename all of them in one pass so the pattern reads the same everywhere. Since these are locals, nothing outside the methods changes. A test should hold: import a node, then check that the returned object carries the parsed values and that this is unchanged.